When the firmware update flow shows its picture dialog, the image file loaded from disk and the dialog itself are never released after the user closes it. The file can stay locked and GDI handles leak. Both should be released as soon as the dialog closes.

Right now a `Bitmap` is built from `imgFilePath` and passed straight into a new `PictureDialog`, which is stored in `pictureDialog`. The label is set from a localized format string, the dialog is centred on its parent, and `ShowDialog` blocks until it closes. Nothing disposes the bitmap or the form afterwards. A form shown modally is not disposed when it closes, and a `Bitmap` built from a path keeps a lock on that file until it is disposed. So each pass leaks GDI resources, and the image file may stay locked until finalization.

I'll scope the bitmap in its own `using` and the dialog in a nested `using` that still assigns to the existing `pictureDialog` variable. The dialog is then disposed before the bitmap it displays. This also covers an exception from `localizelbl1` or `ShowDialog`.

One thing needs a look. If other code touches `pictureDialog` after this block, it would now hit a disposed form, so that usage must be checked. A test should confirm that the image file can be deleted or overwritten right after the dialog closes.